Operator precedence for equation display is hard-coded as bare numbers like 0, 5, 6 and 8, scattered across every operator class and paren check. These are easy to mistype and hard to read. The precedence levels should be named once and used everywhere, with display behaviour unchanged.

Each operator reports a Priority, and its stack action wraps operands in MathParen when their priority is below a threshold. In this file, the first action parenthesizes both operands when priority is under 6. The second action uses 5 for the left operand and 6 for the right, so it keeps the left side unwrapped for addition-level expressions but parenthesizes an additive right side. Elsewhere the same magic numbers appear: 0 for magnitude/phase and percentage operators, 5 for add and subtract, 6 for negation and double factorial, 8 for the percentage left operand. I'll introduce named levels (PriorityNone, PriorityAddSubtract, PriorityMultiplyDivide, PriorityFunction) on the shared base, probably MathValue, so every subclass can use them unqualified.

This is purely a renaming, so each replacement must map to exactly the old number and keep the < or <= operator as it was. Subtract's right side and double factorial use <=, and that has to stay. The asymmetric 5/6 pair here is intentional and must be kept. Other operators not covered here, such as multiply and power, need the same sweep. Tests should pin the rendered equation strings, showing where parentheses appear for mixed-operator stacks.